Several page code-behind files use placeholder or meaningless local names: a scheduled payment lookup result called `test`, search-complete handler parameters called `obj`, and caught exceptions called `e1`, `e2` or `errr`. These names hide what the values are and make the handlers harder to read and review. The wanted outcome is descriptive, consistent names across these pages, with no change in behavior.

In the payments page, the loop that sorts transfers looks up a scheduled payment with FirstOrDefault on ViewModel.MoneyTransferManager.ScheduledPayments and stores it in `test`. It then null-checks it, routes the transfer to oneTimeScheduledPayments or recurringScheduledPayments based on Repeat, and adds it to scheduledPaymentsWithTransfers. I'm renaming it `scheduledPayment` so the Repeat check reads naturally. SearchEntry_Completed takes `obj`, which is really the entered search term assigned to ViewModel.SearchFilterTerm, so `searchText` fits. The catch block's `e1` becomes `ex`, the usual C# convention. Other pages have the same habits: the attachment library, message history and journal search handlers also take `obj`, and the calling and vault pages catch `errr` and `e2`. I'm applying the same two names everywhere rather than picking per-file names, so a reader sees one pattern.

These are purely local and parameter renames. Event subscriptions bind by method name, not by parameter name, so no wiring changes. In the journal handler, the string.IsNullOrEmpty check must also be switched to the new name, or it won't compile. I still need to check the remaining uses in each method body, for example SearchActive in the attachment handler. No behavior changes, so existing tests should pass unchanged. A clean build is the main check, and the search-filter and scheduled-payment grouping paths are worth a quick manual run.